A batch of workbook functions returns wrong or unusable results. CleanDate pops debug message boxes and cannot read text dates such as "01-15-2024". FmtNum fails on large numbers. Grid ignores spreads passed from a sheet. CleanString leaves most accented O's unconverted. CIA returns the wrong table name for code 6. AWE, CPI and RRQ mishandle a blank month or code. Negative service corrupts the average-earnings functions. Best-of-OutOf truncation, the last mortality-improvement scale year, guaranteed and indexed annuity years, and retiring-allowance limits all count wrong. These values feed valuations, so each should be correct.

Most of these are small, independent slips, and I'd rather fix each where it sits than restructure anything. In the best-earnings routine the OutOf truncation runs only when OutOf > k, so asking for the best 3 of the last 3 years never truncates and looks at every year. The condition should be OutOf >= k. In the two average-earnings loops, ServiceHistory is clamped to [0,1] only in the else branch, after the zero test. A negative service value therefore passes the zero test, gets clamped to 0, and then EarningsHistory[i] is divided by zero. Clamping first, before the test, lets a negative year fall into the zero branch and be dropped, which is what a user means by negative service.

For the statistics lookups, a Mois of 0 (an omitted argument) should mean the year's value. I'll map it to 13, which probably selects the annual-average column, in AWE. For codes above 2 I'll cap the month at 12 in both AWE and CPI. I need to confirm against the tables that those codes really lack a 13th column. The RRQ wrapper passes Code_Opt straight through, so a blank code of 0 returns nothing. It should default to 1 (YMPE), the same way Code0 already does elsewhere. The CIA case 6 string is a typo: the table is UP94ICA, not UP94CIA. In CleanString the O range runs from 210 to 210, so only one character matches. The range should run to 214 to cover all five accented capital O's.

CleanDate still contains debug MessageBox calls and only handles numbers. I'll remove the message boxes. A non-string input keeps the Convert.ToInt32 path. A string input gets split on runs of non-digits, and each part is placed by where Y, M and D sit in Format, which defaults to "YMD". The result is built as a DateTime and returned as its OA date serial. Anything unparseable is caught and returns 0. The Where call needs System.Linq imported, which I'll check. FmtNum floors through Convert.ToInt32, which overflows past int range, so I'll keep the value as a double. Grid reads Spread and NbSpread as int optionals, but sheet values probably arrive as doubles and fall back to the defaults. I'll read them as doubles and convert.

On the annuity side, FirstDurIndex defaults to 0.0. That probably wipes out the first indexed year, so the neutral default should be 1.0. In the other annuity routine, age_prec <= garantie counts the guaranteed period one year too long, and the test should be strict. In the improvement blend, the j loop stops at tabEnd - tabStart, which drops the last scale year. Both ends are inclusive, so the bound needs +1.

RetAllowance compares the 1995 cutoff against January 1 of the cessation year, so the final year is never counted. January 1 of the following year is right. The $1,500 pre-1989 portion runs to 1990-01-01, which counts 1989. It should stop at 1989-01-01, or at DtCess if employment ended earlier. I'll hoist that dtStart above the DtAdh branch so both paths use it.

Tests should pin each behaviour: CleanDate in YMD order, MDY order, as a serial, and as garbage text; FmtNum at 3,000,000,000; Grid with an explicit spread; CleanString on an accented name; AWE, CPI, SIM and RRQ defaults; the CIA code 6 name; earnings with OutOf equal to k and with negative service; a blend that includes the last scale year; CERTAIN and JS values; and RetAllowance with cessation before 1989, with membership, and without membership.